The quality report output form no longer builds. Its coordinate-system radio buttons, and the routine that checks the right button for a given transformation, still use the old underscored names on Ring.Transformation (X_Y_L, Minus_Z_X_L and so on). The other IREDES output screens already use the compact names (XYL, ZXR and the like). The form's BindingList construction also fails to resolve. The form needs to compile again, with every radio button still selecting the same transformation and diagram as before. Loading a saved transformation should still check the matching button.

Right now the form wires thirteen radio buttons, each with its own CheckedChanged handler. Each handler assigns Ring_CSType from Ring.Transformation and sets CSPictureBox.Image to the matching resource: XYL, XZL, YXL, YZL, ZXL, ZYL, ZminusX and the six right-handed variants. A Select Case near line 759 does the reverse: given a transformation value, it checks the corresponding button. Both directions use the underscored member names, and those names no longer resolve. The IREDESOutput partial classes already refer to IREDES.Core.Ring.Transformation.XYL, YXR, ZXR, XZR and so on. So the enum probably exposes the compact names now, and this form was simply not brought along.

The fix is a straight rename at every reference: X_Y_L becomes XYL, X_Z_R becomes XZR, and the rest follow the same pattern. The one irregular case is Minus_Z_X_L. It has no name of the form "MinusZXL". Its counterpart is ZminusX, which matches the resource name already used for its diagram, My.Resources.ZminusX. I'll use that, but first I'll check the enum to confirm ZminusX is the left-handed minus-Z/X member and not a differently oriented value. Mapping it wrong would silently change exported coordinates for anyone who picks that option.

I could add aliases with the old names to the enum instead, or a conversion layer. I'd rather not. The other screens already use the compact names, and two spellings for one value would invite exactly this drift again. Renaming at the call sites keeps the form consistent with the rest of the IREDES code. The picture resources here stay as My.Resources.XYL and so on. The IREDESOutput files moved to My.Resources.Resources, but I'm not changing resource access in this form unless the build demands it. That needs a look once the enum references compile.

The second break is the line that creates FileNamePreviews. The comment above it explains why it has to come first: the prefix and suffix TextChanged handlers iterate the list without a null check. The unqualified ComponentModel.BindingList probably resolves ambiguously now, likely because some project namespace or import also contributes a ComponentModel. Fully qualifying it as System.ComponentModel.BindingList removes the ambiguity without touching imports. It also leaves the construction in the same place, so the ordering guarantee the comment describes still holds.

Edge cases are few but matter. The forward handlers and the reverse Select Case must stay a perfect pair. If a button sets XZL but the Select Case checks XZLRadioButton under some other case, reopening a saved report would show the wrong selection. I'll rename both sides together and compare them case by case. Because CheckedChanged also fires on uncheck, Ring_CSType can be set by the button losing its check. That behaviour is unchanged by the rename, but I shouldn't mistake it for something the rename introduced. Other code that references the old names, such as serialization of Ring_CSType or other forms, probably needs the same treatment, and a project-wide search for the underscored names will tell me.

For tests, I want a round trip over every Ring.Transformation value the form supports. Feed the value into the Select Case routine and assert that exactly the expected radio button is checked. Then assert that Ring_CSType reads back as the same value. One test should pin ZminusX to ZminusXLRadioButton. Another should confirm that constructing the form and then setting the prefix and suffix text does not throw, which guards the FileNamePreviews initialisation.